The text-format matching and difference checks call a tolerant numeric comparison through an opaque helper, `YUv.eU2.MTBB`. The same helper is used for scale, opacity, shape sizes, solver roots and other values across the codebase. Readers cannot tell what it does without looking it up, and it sits outside the shared numeric utilities the rest of the code is moving to. Route these comparisons through the shared numerics API (`Shared.Numerics.NumberExtensions.IsNear`). Keep the behaviour exactly as it is: font size, character spacing and line spacing still compare within 1e-05, and everything else still compares exactly.

In this format class, `Matches` and the difference check compare FontSize, CharacterSpacing and LineSpacing through `YUv.eU2.MTBB(a, b, 1e-05)`. The comments say these values are compared with a tolerance and everything else exactly. In the difference check, a property counts as different when `other.Props` has the flag and either the values are not near or `this.Props` lacks the flag. The comment ties that to the same tolerance as `Matches`, so the two checks agree on what counts as equal.

The trouble is not behaviour but naming. `eU2.MTBB` says nothing about what it does, while the shared numeric library already has `NumberExtensions.IsNear` with the same shape: two doubles and a tolerance. The same migration is happening in other files. The exporter's rounding moves to `NumberExtensions.Round`, `lTBJ` becomes `IsZero`, and the scale, opacity and shape-size checks switch to `IsNear`. This file should follow so that no call sites are left on the old helper.

I could add `using Shared.Numerics;` and call `NumberExtensions.IsNear` unqualified, as a few sibling files do. Here, though, the existing calls are already fully qualified (`YUv.eU2.MTBB`), and the namespace `lx4J` may have names that collide. Using the `global::Shared.Numerics.NumberExtensions` form keeps each edit local, avoids touching the usings, and matches how the other fully qualified call sites are being rewritten. I keep the argument order (this first, then the other format) and the literal `1e-05` as they are. The intent is a drop-in swap that changes no comparison result.

The main edge case is whether `IsNear` has the same semantics as `MTBB`. It needs to use the same inclusive or exclusive bound at exactly the tolerance, and handle NaN and infinities the same way. I should check its implementation before trusting the swap. If the two differ at the boundary, the 12.000001 versus 12 example in the comment still holds, but values exactly 1e-05 apart could flip. Every place in the file that calls `MTBB` must change together; otherwise `Matches` and the difference check could disagree, which the comment explicitly rules out. After the swap I should search for any remaining `YUv` references in this file and across the project. If none remain, the `YUv` helper may become removable, but that needs a separate look.

A test should confirm that two formats differing only by a FontSize of 12 versus 12.000001 match, and that the difference check reports no FontSize change for them. It should do the same for CharacterSpacing and LineSpacing. Another case should check that a difference well above the tolerance, such as 12 versus 12.1, fails `Matches` and is reported as a change. A last case should check that a flag set only on `other.Props` is still reported as different even when the values are equal.